When the Office add-in unloads, its "Print Contoso Copies" button is not reliably cleaned up. The File menu entry, in particular, is looked up on the menu bar itself instead of inside the File menu, so it stays behind after the add-in is removed. Uninstalling should remove every button it added.

Right now the removal code finds both controls by the hard-coded string "File, Print Contoso Copies". The toolbar lookup does toolbar.Controls[...] on the standard toolbar. The menu lookup does fileMenu.Controls[...] directly on the standard menu bar. A menu item added under File lives in the File popup's own Controls collection, not on the bar, so that lookup probably fails. The catch then swallows the failure and the entry stays. The caption literal is also repeated in another file's RemoveToolBarItem/RemoveMenuBarItem calls, and it may not match what the add code actually uses.

I'll switch to the shared caption constants: one for the toolbar button and a separate one for the File menu item, since the two captions can differ. For the menu, I'll cast fileMenu.Controls[GetFileMenuName()] to CommandBarPopup and index its Controls by the menu caption. The other file's removal calls need the same constants. I still need to check that the creation code uses those constants too. A test should add the add-in, unload it, and then check that neither the toolbar nor the File menu still holds the button, including when the host's menu names are localized.